When a second move (or speed change) starts on a unit while an earlier one is still tweening, the earlier one is cut off and its animation count is never taken back. The unit then looks like it is still moving. Once the last move ends, the unit should report that it is no longer animating.

Right now each move method in TransformController, such as SetWorldMove, raises m_AnimCounts for ePos and then calls iTweenBattle.StopByName before starting the new tween. StopByName finishes the old tween without running its onComplete. The count that EndWorldMove would have taken back therefore stays raised, and only Stop resets it. IsAnimation(ePos) stays true after the last move ends. The speed, speed-rate and rotation-speed setters have the same leak on eSpeed.

I'll have StopByName return whether it actually stopped a running tween, skipping tweens already flagged m_Stopped so a dead one isn't counted twice. Each caller then decrements its own count when that is true. This is more exact than clamping or resetting the count, because nested moves stay correct. The AI test runs two job-15 moves back to back on a fresh TransformController and checks that IsAnimation(ePos) goes false within 600 frames.